Several names in the main window code say something other than what the thing does, which makes the device and on/off test logic hard to follow. The Stop button is called btnStartBw. The checkbox that turns logging on is called checkBox_SimulateComm. The worker's polling routine is called ComputeFibonacci. The arguments to DLL_GPLB32SetOptType sit in variables named as device and sub indices. Start and stop durations are held in variables called "duty". I want these renamed to match their real purpose, so readers stop being misled. Runtime behaviour should not change.

The window code works, but many of its names describe something else. Before each DLL_GPLB32SetOptType call, the values 4 and 19, and later 0x01 and 0x02, are loaded into byDevIdx and bySubIdx. That suggests a device index and sub-index, but the function sets an operation type and an access type. The background worker's DoWork handler stores the result of ComputeFibonacci, yet the routine has nothing to do with Fibonacci numbers. Going by how the worker is used, it most likely polls the device. The button whose click handler sets eBtn_OPT_STOP and calls ExecuteStopOperation is named btnStartBw. The checkbox that decides whether LogWriteDataToTxt runs, and that feeds m_byLogEn when the config is saved, is named checkBox_SimulateComm.

The on/off test setup is the most confusing spot. It reads byStartDuration and byStopDuration from m_sOnOffTestCfg into locals called byStartDuty and byStopDuty. It then uses those locals as timer intervals in seconds. A few lines later it reads the real m_sOnOffTestCfg.byStartDuty as the speed setting. An existing comment has to warn "despite the names". I will give the locals names that match their source fields and reduce the comment to the plain fact that each timer period ranges from 0 to 255 s.

Each of these is a rename only. I prefer that to restructuring, such as folding the repeated SetOptType calls into a helper. The goal is readability, and a pure rename keeps every value and every branch as it is. The literals passed to DLL_GPLB32SetOptType stay at 4/19 and 0x01/0x02. The timer intervals still come from the same two config bytes. The log check still compares IsChecked against true. Only the identifiers differ, so behaviour should be identical.

The renames spread across files. The other partial classes use btnStartBw and checkBox_SimulateComm too. Those uses include the tab-visibility code, MenuStop_Click's enabled check, and the save and open paths that mirror m_byLogEn. All of them have to move to btnStop and checkBox_LogEn. The x:Name values in the XAML, and probably the Click attribute that points at btnStartBw_Click, also need updating. Otherwise the designer-generated fields and the event wiring will not resolve. The definition of ComputeFibonacci must be renamed to PollDeviceStatus wherever it lives.

While I am doing this, I will fix similar misleading locals in the sibling files. strDateTime holds hex register text, so it becomes strHex. GetFaultStringByIndex's byIndex parameter is a fault status byte, so it becomes byFaultStatus. strPath holds the slave ID text, so it becomes strSlvId. byDevMaxCnt is really an access type, so it becomes byAccType.

There is no new logic to test, so verification is about the build and the wiring. The project must build cleanly, with no stale references left in code-behind or XAML. Clicking the Stop button must still run ExecuteStopOperation, and the menu Stop must still warn when the button is disabled. With the log checkbox ticked, the on/off test must still write the log. Saving a config must store m_byLogEn as 1 when the box is checked, and reopening that file must restore the checkbox. The on/off timers must still use the configured start and stop durations in seconds. The motor must still start with the configured start duty. A check that DLL_GPLB32SetOptType receives the same argument pairs as before would pin down that nothing moved.